When the collection bound to a tree node raises a Reset notification, the node's children disappear entirely, even if the collection still holds items (for example after a bulk replace). The tree should instead show the collection's current contents after a reset, so the view stays in step with the model.

Today OnCollectionChanged handles adds by wrapping new items and removes by matching NodeObject references. On a reset it sets Icon to BKIcons.Folder and clears Subnodes, and that is all. A Reset only says the collection changed drastically; it does not mean the collection is now empty. Collections that reload in bulk often clear and refill under a single Reset, so afterwards the node shows nothing while the model still has items. The fix is to rebuild the children right after clearing. The event args carry no item list for a reset, so I read the items back from the sender. I wrap each one in new TreeViewNode(item, this), the same way the add branch builds child nodes.

The sender is typed only as object, so I guard with a pattern match on IEnumerable. If the sender is not enumerable, the node just stays cleared, which is the current behaviour. The folder icon stays closed, and the doc comment needs updating to describe the rebuild. A test should fire Reset on a collection that still contains items and check that Subnodes then holds one node per item, with the right NodeObject and parent. A second test should show that resetting an empty collection leaves no children.